The SQL Server scripts generated from metadata often fail when run. An existence check followed by a stored CREATE for a trigger, function or procedure is rejected. Triggers come out with CREATE TRIGGER twice. ALTER COLUMN carries IDENTITY and DEFAULT. Already bracketed words like [key] get bracketed again. An identity rebuild breaks on names that contain "GO" and on UNIQUE and CHECK constraint names. Inserts fail on tables without an identity column. binary(n) loses its length. Included and foreign key columns are reported wrongly. Every generated script should run on a real server.

The trigger is the clearest bug. sys.sql_modules.definition already holds the whole CREATE TRIGGER statement. The generator still wraps it in its own "CREATE TRIGGER ... AS BEGIN SET NOCOUNT ON ... END", so the output has two CREATE headers. Functions and procedures write the stored text as it is. That works alone, but not after the "IF OBJECT_ID(...) IS NULL" guard, because CREATE has to start its batch. In all three cases I will write the stored text once. When the existence check is on, I will run it through EXEC(N'...') with single quotes doubled. When SkipObjectExistenceCheck is set, the text goes out bare. I prefer this to dropping the guard, because the guard is an option users choose.

ALTER COLUMN currently adds IdentityDefinition and the NormalizePgColumnDefault output. T-SQL accepts neither in ALTER COLUMN, so I keep only the type, the collation and NULL/NOT NULL. Any change to a default or identity has to be handled somewhere else, and that code still needs a look. For the reserved-word pass, the regex wraps every whole-word match. A CHECK expression read back from the server as "([key]>(0))" then turns into "[[key]]". I will add a negative lookbehind for "[" and a lookahead for "]" so words the server has already bracketed stay as they are.

The identity rebuild has two flaws. First, GO separators are removed with a plain Split on the string "GO", which also cuts names such as CATEGORY_GOODS. I will split only on lines that consist of GO alone, with an optional \r. Second, only PRIMARY KEY and FOREIGN KEY constraints get the _OLD_BASEDIFF suffix. UNIQUE and CHECK names stay on the old table, and creating the new table under those names then collides. UNIQUE goes with the primary key through sys.key_constraints and the schema.table.constraint form. Everything else, foreign keys and checks alike, goes through sys.objects and sp_rename with schema.constraint and 'OBJECT'. The foreign key branch passes the bare name today, which probably resolves in the default schema instead of the table's schema.

In the insert generation, SET IDENTITY_INSERT ON fails on a table that has no identity column. I will guard both the ON and the OFF line with OBJECTPROPERTY(..., 'TableHasIdentity') = 1, keeping OFF in the finally block so the two lines stay paired.

The metadata queries need fixes too. binary is missing from the length-formatting branch, so it comes out without (n). Joining sys.foreign_key_columns directly repeats a column once per foreign key it belongs to, so I will join a DISTINCT set of parent_object_id and parent_column_id. The index query should keep only key columns, filtered with is_included_column = 0. In the constraint query, a multi-column foreign key joins every fkc row to every kcu row. I will tie fkc.parent_column_id to the kcu column through COLUMNPROPERTY(OBJECT_ID(QUOTENAME schema.table), name, 'ColumnId').

Tests should pin down several things. The trigger, function and procedure output should be "IS NULL" followed by "EXEC(N'CREATE ...')" with doubled quotes, and CREATE TRIGGER should appear exactly once. With the check skipped, the output should start with CREATE TRIGGER. ALTER COLUMN should contain neither IDENTITY nor DEFAULT. "([key]>(0))" should come out unchanged inside CHECK. A rebuild of a table named CATEGORY_GOODS should keep that name intact and rename its check and unique constraints first. The query changes really need a live server to check.